The 门类代码维护 (discipline category code) maintenance page in the SysMsg section has no test coverage, while neighbouring code-maintenance pages such as 专业学位专业维护 and 工程领域代码维护 do. I want a test confirming that the page is reachable from the admin's system-management menu and supports the full lifecycle. That means adding a category, rejecting an empty code, rejecting a duplicate code, editing both code and name, and deleting. This page maintains reference data that other screens depend on, so a regression here would go unnoticed until it corrupts downstream data.

The SysMsgTests class already exercises most of the code-maintenance pages under SysMsg. Each does it with a Browser that logs in as admin, GETs the page, and posts WebForms events through the Cmd helper. Cmd locates the __EVENTTARGET of the first LinkButton with a given id after a marker in the table. The nearest existing test creates a G9 row, asserts it renders as `lbldm">G9</span></td><td>电子信息</td>`, and deletes it through LinkButton1. The discipline category page, dmwh_ml, has no equivalent, and the class summary, which lists every page the class covers, doesn't mention it either.

I'll model a new fact on that pattern. First I'll check that the page is wired into navigation: leftmenu.aspx with ma=19 should contain an anchor to SysMsg/dmwh_ml.aspx targeting the main frame. This probably belongs to the same menu group as the other dmwh pages, but I should confirm the ma value against the menu data before relying on it. Then come the validation paths. Posting btnAdd with only txtmlmc filled should return the alert 门类代码不可为空!. Adding M8/测试门类 should render a row with the lblmldm label. Adding M8 again should produce 代码不可重复，请确定后输入!. I reload the page between failing and succeeding posts so each Cmd lookup reads a fresh form, not the response to an alert.

The edit path is the interesting edge case. The edit row exposes txtmldm1 as well as txtmlmc1, so the code itself is editable. I want the test to pin that down by changing M8 to M9 during btnUpdate and asserting the M9 row with the new name. A short inline comment will record that the code is editable during edit, so nobody later "fixes" the test to keep the code fixed. Deleting through LinkButton1 on the M9 row and asserting that >M9< is gone closes the cycle.

The tests run in the shared "site" collection against one database, so the test has to leave no residue. Ending with the delete of the row it created handles that, as long as the earlier steps succeed. I'm choosing codes M8 and M9 because they are unlikely to collide with seeded categories, though I should glance at the seed data to be sure. Asserting with Matches on the label-plus-cell fragment, as the G9 test does, ties the check to the rendered row rather than to the code appearing anywhere on the page.

Beyond the new fact, the only other change is the class summary. I'll insert 门类代码维护(dmwh_ml) just before 模块管理 so the list stays an accurate index of covered pages. No production code needs to change. If the test fails, the page is what needs fixing.